In the local storage measurement loading loop, the out variable that gets each dimension's identifier has an unclear name, "identifier2". Give it a name that says it is a dimension's identifier, so readers can tell it apart from other identifiers. Loading behaviour must not change.

For each index up to distinctValues.Length, the loop asks starAdapter.GetDimensionObject for the dimension's source table, an identifier and an opaque object. If the opaque object is null, it builds a LocalStorageMeasurementLoader from that identifier and stores it with SetDimensionObject. Then it adds importData. The identifier is only ever passed to the constructor, but its name "identifier2" hints at some first identifier. A reader has to trace where it comes from before they can tell whether it belongs to the dimension or to the source table.

I am renaming it to dimensionIdentifier, matching the name dimensionSourceTable that sits next to it. The rename touches only the declaration, the out argument and the constructor argument. The variable is local to the loop body, so nothing outside the method depends on its name. Behaviour stays the same, so no new test is needed. The existing loader tests passing is enough. I should still check that no other local in the method already uses the name dimensionIdentifier.